Strength drifts upward when a character has strength bonuses. Reading Strength gives the base plus StrengthBonuses, but assigning that value back (for example Strength += 2) folds the bonus into the stored base. Read-then-write should keep the base intact, so bonuses are never counted twice.

Right now the Strength getter reads the "Strength" custom property through PhotonHelper.GetCustomPropertyOrDefault and adds StrengthBonuses. The setter, however, passes the incoming value straight to UpdateCustomProperty as the new base. So the property is asymmetric: with base 20 and bonus 5 it reads 25, and Strength = Strength stores 25 and then reads 30. Any read-modify-write use, like Strength += 2, inflates the base by the whole bonus every time.

The fix I want is for the setter to take an effective strength and store value minus StrengthBonuses. That way the getter and setter are inverses, and Strength += 2 turns base 20 into 22. I could also make the getter return only the base, but callers probably expect the total, so the setter is the side that changes. The existing comment describing the bug needs rewriting to describe the new contract. Callers that assign a raw base value through this setter would now be off by the bonus, so those call sites still need a look. A test should confirm that Strength = Strength leaves the base unchanged with a nonzero bonus, and that += 2 adds exactly 2 to the base.